Split definition files that write a split's value or conversionValue with a decimal comma, such as 0,5, are accepted without complaint and read as a different number. Such values should be refused with a format error, so a badly localised file is caught instead of silently producing wrong splits.

When the split definitions are loaded, the value and conversionValue attributes are read with double.Parse using only CultureInfo.InvariantCulture. That overload's default number style includes AllowThousands, and the invariant thousands separator is the comma. So "0,5" is probably taken as the grouped integer 5 rather than rejected, a silent tenfold error. Passing NumberStyles.Float explicitly keeps what a split value legitimately needs (surrounding whitespace, a sign, a decimal point, an exponent) while dropping thousands grouping. With that style, a comma makes the parse throw FormatException. Quietly turning commas into dots is the wrong fix: it guesses at intent, and a value like 1,000 would become ambiguous. Empty attributes still fall back to 0.0, because that branch is left unchanged.

Both parse sites need the same style, or conversionValue would keep the old leniency. The test should cover each attribute on its own. It writes a small temporary file with one split whose value is '0,5', then rewrites that same file so value is '0.5' and conversionValue is '0,5'. It asserts that Refresh throws FormatException for each, which probably means Refresh lets the exception propagate. It deletes the file afterwards in a finally block.